Every level test class repeats the same setup and teardown. Each one captures the console into a StringWriter and restores it afterwards, and each fails the test if the output holds an "Error: …Exception: " line the engine logged. Some classes call the buffer m_Out and others m_Output. I want this shared behaviour to live in one place, with one name, so a new level's tests get the exception check automatically and can't drift from the others.

PartyDecoaTests implements IDisposable. Its constructor swaps Console.Out for a StringWriter, m_Out. Its Dispose puts the saved writer back and runs Assert.DoesNotMatch(@"Error: \w*Exception: ", …) on what was captured. Makeup, Spa, FacialCare and RoomClean carry the same block. FacialCare and RoomClean call the field m_Output, so the boilerplate is identical in purpose but not in naming. The cleaner fix is a common base class, LevelTests, that owns the capture, the restore and the assertion, and exposes the buffer as m_Out. Each test class then just inherits it. A shared helper called from each constructor would still leave every class writing its own Dispose and remembering to call it, which is the duplication I want gone.

In PartyDecoaTests I only change the base type and delete the members. Its Play helper presumably keeps using m_Out, which now comes from the base, so the field must be visible to subclasses. The base constructor runs before a subclass's constructor body, so Spa's `new Host(m_Out)` still gets a captured writer. FacialCare and RoomClean have to rename every m_Output use. No new test is needed. The existing tests should still pass, and a logged exception should still fail them at dispose.